The consultas screens let any logged-in user run or export a consulta against any carteira just by passing its identifier, including "0", even if that carteira is not assigned to them. Only SAT users should see every carteira; everyone else should be limited to their own. Export file names are built straight from the consulta's description, so characters that are not valid in file names can break the generated file. Also, when the consulta edit form fails validation, it comes back without its list of telas.

Today the three actions that take an `idCarteira` resolve it through `GetCarteiraByGuid` and go straight to building the query. If `idCarteira` is "0" they use id 0, which probably means "no carteira filter", and otherwise they use `carteira.Id`. Nothing checks that the current user is linked to that carteira. For non-"0" values that resolve to nothing, the code would hit a null reference on `carteira.Id` instead of giving a clear refusal.

I'll add one private check and call it right after the carteira lookup in all three places. It returns true for `UsuarioSat()` users. It refuses "0" and a null carteira for everyone else. Otherwise it asks `UsuarioCarteiraNegocio.ConsultaCarteirasUsuario` for the user's carteira ids and looks for `carteira.Id` in that list. On refusal I throw an `UnauthorizedAccessException` inside the existing `try`. That keeps each action's error path unchanged, though I still need to check what each `catch` returns so the user gets a sensible message rather than a generic failure. I'm choosing a shared helper over inline checks so the rule lives in one place. The SAT shortcut matches how the rest of the controller seems to treat those users.

For the large-volume export, the base file name comes from `queryRec.Descricao` with only spaces and colons replaced. I'll pass that result through a small sanitizer. It swaps every character from `Path.GetInvalidFileNameChars()` for an underscore and then collapses ".." into "_". The existing replacements stay, so names users already recognise don't change. The timestamp suffix and the temp folder under `App_Data/TempDownloads` also stay as they are. One thing I still need to check is what happens when `Descricao` is null: the current code would already fail there, and this change doesn't make that worse.

The save action sets `ViewBag.Telas` only after the `ModelState.IsValid` check. So when validation fails, `_ConsultasForm` renders without the telas collection, probably leaving a dropdown empty or throwing. Moving the assignment above the check fixes that without changing the success path.

Tests should cover the following. A SAT user passes for any carteira, including "0". A regular user gets refused for "0", for an unknown guid, and for a carteira not in their list. The same user goes through for one of their own carteiras. For the sanitizer, a description with slashes, quotes or ".." should give a name made only of valid characters. Finally, a failed validation on the form should still have `ViewBag.Telas` filled.